Console screens have no way to start a batch update for several selected devices. The tool window can only be opened on its own, with no devices in it. Users want to pick devices on a console screen and have the tool window open already holding those devices, so they can update them together.

Today the module's OnInitialized is empty. Nothing in this module reacts to a request coming from another screen, so the tool window (ToolWinView shown in ToolDialogWindow) cannot receive a device list from outside. The console side lives in a different module, and a direct reference to ToolModule would couple the two. A shared static event in Mconsole.Commom's GlobalEvents keeps them apart: the console raises MultiDeviceUpgradeEvent with the devices, and this module subscribes once at initialization. I resolve IDialogService inside the handler instead of at subscribe time, which probably keeps startup order from mattering.

The subscription passes the list as a "DeviceList" dialog parameter with a null callback. The ToolWinView view model probably needs to read that key in its dialog-opened handler, and that still needs a look. The GlobalEvents event also has to exist and be raised from the console screen. Edge cases are an empty or null list and the event firing twice. A test should check that raising the event opens the dialog with the same device list under "DeviceList".